TankBase no longer builds against the current shared contracts. Enum names such as EnumTankWorkState clash between the imported shared-module namespaces, and the History data status it checks is no longer a member of the contracts' EMDataStatus. Its implementation of ITankInfoHostView also no longer matches the interface: the host view now needs the tank's actual run state, and mHalt is no longer part of it. The tank class and its companion controls must compile again and satisfy the interfaces as they now stand. Tank colouring and run-state behaviour must stay the same.

Today TankBase refers to EnumTankWorkState, EMDataStatus and related enums by their short names and relies on the file imports to resolve them. More than one shared-module namespace is imported (DalnoLix.ShareModuleV201 and Lorvinix.ShareModuleV200 appear in the companion control), so those short names probably resolve ambiguously or to the wrong type now. getRunStatusTruly returns the tank's effective state. A halted tank reports down. Without communication, only an operator-set empty or distinct state survives. With communication, a measured empty or distinct state beats the set state, a set empty or distinct state is kept next, and everything else is down. The colour logic checks the volume flow against the set state and then marks history data by calling containStatus(EMDataStatus.History).

The fix I want is to name every type by its full namespace: DalnoLix.ShareModule.EnumTankWorkState for the run state, and DalnoLix.Contracts.Base.EMDataStatus for data status. I could try to tidy the Imports block or add aliases instead. But the same partial class spans several files with their own imports, and UCTankStatus, UCBigTank and the gauge code share the same ambiguity. Full names remove all doubt per use and do not depend on import order. The cost is verbosity, and I accept that. The same applies to EnumGaugeMission, EnumTankType, ProductEntity and EnumProductClass in the other part of the class, and to ITankFormPart and IntegerInputHelper in UCTankStatus.

The data-status mapping needs care. The contracts' EMDataStatus has no History member, so the history colour check moves to EMDataStatus.other. Likewise, the empty-lock removal in the other part of the class moves from EMPTY_LOCK to fixed. Those pairings are my reading of the contracts. I should confirm that whatever sets history-sourced level data really tags it with other, or sHistoryColor will never show.

On the interface side, ITankInfoHostView now expects getRunStatusTruly, so the existing function gains that Implements clause and keeps its body. mHalt stays a public property but drops its Implements clause. In the other part of the class, the private mRunStateSet property that implemented ITankInfoHostView.mRunStateSet goes away. This file still reads mRunStateSet in the colour logic, in getRunStatusTruly and in the invalid-state property, so I still need to check that a member of that name stays reachable and still returns mConfig.fRunStateSet. Otherwise it won't compile, or the effective state could quietly change. UCBigTank also stops implementing IUCRun and drops the ITankContainer clauses on its level properties, which points to the same contract reshuffle.

Behaviour has to stay identical. setRunState still captures the old config state before editing, forces the measured state to down when the set state is down or short and there is no flow, raises the config-changed event, and clears the empty lock when empty is chosen. In getRunStatusTruly, the halt check still comes first. The invalid-state rule is unchanged: set state not short, measured state not down, and the two differ. Only type names change in these paths, plus the data-status member in the colour check.

Tests should pin down getRunStatusTruly across halt, no communication and communication, with each set and measured combination. Short is never returned, and a halted tank is down whatever its settings. For the colour logic, inflow above 1 with set state still gives the invalid-in colour, and outflow below -1 with set state short gives the normal out colour. Level data carrying the other status gives the history colour. A check that TankBase satisfies ITankInfoHostView through getRunStatusTruly would catch future drift in the interface.